The result popup after a race cannot fill its plain text lines, such as the result, place, award, coins and total. Those lines have no way to show their two texts or to be emptied before the popup appears. The popup needs to show and reset them.

Today CEResultLineText holds an InitParams with text and secondText, but it keeps no references to the sprite texts it should drive and has no methods the popup can call. The popup's ClearBeforeDisplay still throws "step 6". The popup keeps its lines as plain GameObjects and looks up either this component or CEResultLinePosition on each one. So this component needs the same pair of calls as the position line: Init and Clear. I'm adding two serialized SpriteText fields, m_text and m_secondText, which the prefab builder wires by those names.

Init sets both texts from the params and activates the GameObject, because the popup may have hidden a line until it is filled. Clear only empties the two texts and leaves the active state alone. The popup decides whether an empty line stays visible, so Clear shouldn't touch that. A test should check that Init shows the exact strings and activates the line, and that Clear leaves both texts empty.